The client proxy for the processing service's CreateMargin call does not match the service contract. Its two parameters after the key-in date are typed as dates, but the operation expects two back-date yes/no flags at those positions. So the proxy cannot line up with IProcessingService.CreateMargin, and margin entries cannot reliably be created from the client. The proxy should accept and forward those two values as booleans, in the same order, with every other argument unchanged, so that margin creation works end to end again.

The CreateMargin proxy method forwards all eighteen arguments straight to Channel.CreateMargin and declares that it implements IProcessingService.CreateMargin. Positions fifteen and sixteen are declared as Date and named TradeDate2 and TradeDate3. Those names look like copies of TradeDate rather than a reflection of what the operation takes. A VB Implements clause needs the signature to match the interface exactly. The contract probably declares these two slots as Boolean back-date flags, so the proxy is out of step with it. Either it fails to build against the contract, or the flags are sent as the wrong type. The sibling proxy in RS_UnitPricing has the same kind of drift: GetMultipleOpenStateUnitPricingList needs ByRef instead of ByVal to match its interface.

The fix is to retype those two parameters as Boolean and rename them BackDate and BackDate2, so the names say what they carry. Then pass them through to the channel unchanged. I don't want to convert dates into flags inside the proxy or add an overload. The proxy is a thin pass-through and should mirror the contract exactly. It should make no decisions of its own. The other sixteen parameters, including p16 as Boolean and p17 as Integer, keep their types and order.

Any caller that currently passes dates in those two positions will no longer compile. I still need to look through the margin entry screens and fix them to pass the intended flags. The server-side implementation should also be checked to confirm it reads them as back-date flags. A test should call margin creation through this proxy with each flag set to true and to false. It should then assert that the stored margin transaction reflects the flags, and that the other fields arrive unchanged.